Several database-level operations on the context do not work. CreatDatabase and DeleteDatabase do nothing at all. SwitchEngine loses the password once the connection has been opened. It also fails unless the connection string spells its catalog pair exactly as "Initial Catalog". EnsureCreateTable with no assembly scans the library's own assembly, so it finds none of the caller's contexts. A DatabaseOptions that carries only a ConnectionStringBuilder is rejected. These operations should behave as their names say, including database names that contain "]", and tests should hold that in place.

Right now CreatDatabase and DeleteDatabase have empty bodies. SwitchEngine takes the string from _engine._connection.ConnectionString, which no longer holds the password once the connection is open. It then looks up an "Initial Catalog" pair and does a plain text replace. Any other spelling or spacing of that key leaves the catalog unchanged. A missing pair makes it replace text built from null parts. EnsureCreateTable falls back to Assembly.GetExecutingAssembly(), which is the library itself. DbEngine reads only options.ConnectionString. With no Connection either, it throws even when a ConnectionStringBuilder was supplied.

On the engine I keep the string it was built from, taking it from the builder when ConnectionString is empty. SwitchEngine rebuilds from that string through SqlConnectionStringBuilder with InitialCatalog set, instead of patching text. That way every setting carries over whatever key spelling was used. For the default assembly I use Assembly.GetCallingAssembly(). The method needs NoInlining, or inlining could make the "caller" the wrong frame. Create and drop wrap the name in brackets and double any "]", so odd names still work.

In the tests I pin down each of these. EnsureCreateTable called with a null Assembly from the test project should create tables, and sys.tables should be non-empty. SwitchEngine is run on both the fixture's connection string and one produced by ConnectionStringBuilder.BuildConnectionString. For each, the test checks DB_NAME() before and after and checks that Password "x" survives in the new connection string. Create and delete use the name "OrmMade]Db" and check sys.databases for it. A context built from DatabaseOptions with only ConnectionStringBuilder should reach the expected database. The Where and image tests elsewhere cover separate query fixes.